Saved standardization settings that include folders do not round-trip. If the icon search directories or the support search directory are relative, writing the settings to a property list fails. Settings read back from a property list never compare equal to the ones that were saved whenever icon search directories are set. Absolute paths may also come back as relative URIs. As a result, settings that have not changed look modified, which probably causes needless re-standardization. Settings with absolute or relative folders should write out, read back, and compare equal to what was saved.

Right now `ToPropertyList` turns each icon search directory, and the support search directory, into a string through `uri.AbsolutePath`. For a relative `Uri`, reading `AbsolutePath` throws, so any relative folder breaks serialization. Reading the settings back, `FromPropertyList` parses each string with `UriKind.RelativeOrAbsolute`. On some platforms that probably leaves a plain rooted path such as "/x/icons" as a relative URI rather than a file URI. The result differs from the absolute file URI that was written. Finally, `Equals` compares `IconSearchDirectories` with `==`, which is reference equality on the list. Two separately built lists never match, even when every entry is identical.

For writing, I branch on `IsAbsoluteUri`. Absolute URIs keep the existing `AbsolutePath` behaviour. Relative ones fall back to `OriginalString`, and both still go through `UnescapeDataString`. For reading, I try `UriKind.Absolute` first and only fall back to `RelativeOrAbsolute` if that fails. A rooted path then becomes a file URI again, and a genuinely relative string like "icons/" still parses. I considered switching to `UriKind.Absolute` alone, but that would silently drop relative entries, so the fallback stays. For equality, I keep the cheap reference and both-null check, then use `SequenceEqual` when both lists exist. This mirrors how `SortOrder` is already compared in the same method. `SupportSearchDirectory` can stay on `==`, because `Uri` equality compares values. One detail to watch is that `SequenceEqual` on lists of `Uri` uses `Uri.Equals`, which is what I want.

The sibling settings type has the same three defects, so it needs the same treatment. There, I also read `IconSearchDirectories` as a list of objects filtered to strings. Reading it as a list of strings probably doesn't match how the property list deserializes arrays, and this file already does it that way. That type can use its existing `Utilities.SequencesEqualOrBothNull` helper for the list comparison. I still need to check whether other settings types store URIs the same way.

Tests should cover two things. First, a repository with icon and support folders set, updated twice, should report the second update as unchanged, with the same results object. That proves absolute folders survive the round trip and compare equal. Second, settings built with relative "icons/" and "support/" URIs should equal themselves after `ToPropertyList` and then `FromPropertyList`. That covers both the serialization fallback and the relative parse path.